When several SuDi logistics providers are set up for different logistics companies in the same process, they all end up using whichever company's info was set up last. A provider set up for one company can then send its submit, refresh, print or channel-listing requests with another company's details. Each SuDi provider instance should always run its operations with its own company info, even when other instances are created or used at the same time on other threads. Without that, orders can be placed or labels printed against the wrong carrier account.

Right now the SuDi constructor resolves its company info through CompanyInfoHelper.GetCompanyInfo, keeps it in _companyInfo, and also writes it into the static SuDiSystem.CompanyInfo. SubMit, RefreshLogisticsNo, Print and GetLogisticsChannels then call straight into SuDiSystem and never look at _companyInfo again. So the static holds the company info of the most recently built instance, and any older instance that runs an operation later uses that info. The comment in the constructor already admits this. The cause is a per-instance value kept in process-wide static state.

The cleanest fix would be to give SuDiSystem the company info as a parameter. But SuDiSystem is written around the static, and changing its signatures would reach into code I would need to go through first. A smaller fix in this class is to set SuDiSystem.CompanyInfo from _companyInfo right before each operation, inside a static lock object that all SuDi instances share. The lock wraps both the assignment and the SuDiSystem call, so no other instance can overwrite the static between them. The constructor still assigns the static, now under the same lock, so anything that reads it right after construction behaves as before.

The cost is that all SuDi operations in the process now run one at a time, including network calls, so throughput goes down. I accept that in exchange for correct results. The lock only protects paths that go through this class. If other code reads or writes SuDiSystem.CompanyInfo directly, it is still exposed, and I need to check for that. In RefreshLogisticsNo the parameter checks run before the lock, so bad input still throws RequestParamException without waiting for the lock. Because the lock sits outside the SuDiSystem calls, a nested call to another SuDi instance would not deadlock (C# monitors are re-entrant), but it would change the static partway through. That seems unlikely, but I should confirm it.

A test should build two SuDi instances for different logistics companies, then call an operation on the first one and check that SuDiSystem saw the first company's info, not the second's. A concurrent version should run operations from both instances in parallel and check that every call saw its own instance's company info.